The registry and process-start helpers in the platform extensions can only be called as plain static methods. Code that already holds a RegistryKey or a file path cannot read as key.ReadRegistryKey(...) or path.OpenExternalProgram(). Make these helpers usable in extension-method form while existing calls keep working.

Today ReadRegistryKey and WriteRegistryKey take a RegistryKey as their first parameter, and OpenExternalProgram takes a string. All three are public static methods in a class that already acts as an extensions container, probably named MHWinExtensions from how the new test fixture calls it. The only reason they cannot be called in instance form is the missing `this` modifier on the first parameter. Adding that modifier is the smallest fix. Wrapper methods would duplicate the logic, and a second method with the same parameters in the same class would not compile.

The static call form still compiles unchanged, for example MHWinExtensions.WriteRegistryKey(Registry.LocalMachine, ...) in the new test fixture, so existing callers need no edits. The enclosing class has to be a non-nested static class for `this` to be legal. I still need to check that. Making a method on string an extension adds it to IntelliSense for every string, which is acceptable here. The behaviour does not change: null for a missing key or value, and shell execute for OpenExternalProgram. A test should confirm that a value written through the extension form reads back, and that a missing name returns null.